When a player's particle controller has no sprite renderer assigned, the particles spawned during a duel may show up with no sprite, because the controller does not pick up its own sprite component in time. A particle without the field set should always end up with its own sprite.

ParticleController fills a missing spriteRenderer inside Start. Start runs only on the first frame after the object is created. Code that sets up a freshly instantiated particle right away could therefore probably see a null spriteRenderer and leave the UI2DSprite's sprite2D empty. Moving that fallback into Awake makes it run as soon as the component exists, before anyone else touches it. I prefer that to adding null checks at each caller. The guard stays the same: only a null spriteRenderer is replaced, so a prefab that assigns one explicitly is left alone.

The duel test should start a duel, null out spriteRenderer on game.player1.particleControllerPrefab, and run until player1's nameLabel has text. It should then find exactly 2 ParticleController instances and assert that each one's UI2DSprite has a non-null sprite2D. That checks that both spawned particles got a sprite even though the field was unset.